The BeldeRen library no longer builds. `GetApprovalStatus` returns an `ApprovalStatus` value, but the project access checks compare that value directly against `ProjectStatusType` constants, which the compiler rejects. The file also still imports a `BeldeRen.RoleManager` namespace, even though role checks elsewhere now call `RoleManager` directly. Some callers also need to build a `Project` from its ID alone. Please make this compile again with no change to who can reach a project at each status, since these checks decide vendor access around release and final release.

Today the access logic reads the project's approval status through `GetApprovalStatus(iProjectID)` and compares it against `ProjectStatusType` values. A vendor user is refused while the status is below `RELEASED_AWAITING_FINAL_RELEASE_COMPLETE`, unless the archived-restored check above already let them in. From `FINAL_RELEASED` on, the role links are passed through `FilterNoBids`. Below `FINAL_RELEASED`, an open tender lets a vendor in without any role-link check. The logic is fine. The problem is that the status comes back as `ApprovalStatus`, and C# has no relational operator between two different enum types, so every one of these comparisons fails to compile.

I could change `GetApprovalStatus` to return `ProjectStatusType`, or convert both sides to int. Changing the return type would break the other callers. Those callers already compare the result against `ProjectApprovalStatusType.Approved` and `ApprovalStatuses.Approved`, and they are being fixed by casting the constant to `ApprovalStatus`. So I will do the same here and cast the `ProjectStatusType` constant on the right-hand side. That keeps the comparison on underlying values with the same operators. The risk is that the outcome is only right if the numeric values of `ProjectStatusType` line up with the ordering of `ApprovalStatus`. I still need to check those enum definitions before trusting that the `<` and `>=` thresholds mean what they did.

The `using BeldeRen.RoleManager;` directive has to go. Role checks elsewhere now call `RoleManager.IsEnable` directly and use `BeldeRen.Function` and `Permisson`, which suggests the namespace is gone. An import of a missing namespace is a compile error on its own. `Project` is also becoming a partial class in another file, so this piece has to agree with that declaration. Some caller probably constructs `Project` with only an ID. I will add a one-argument constructor that chains to the existing `(iProjectID, Name)` one with an empty name, the same way `Heading` gets a one-argument constructor. Whatever the base class does with an empty name still needs a quick look.

Tests should pin the thresholds exactly. A vendor user at the status just below `RELEASED_AWAITING_FINAL_RELEASE_COMPLETE` is refused, and one at that status is not refused by that check. `FilterNoBids` applies at `FINAL_RELEASED` and not one step below it. An open tender returns true for a vendor only below `FINAL_RELEASED`. A `Project` built from an ID alone should behave like one built with that ID and an empty name.